The bootstrap Monte Carlo VaR has no test showing that it resamples months from the case's selected returns. A regression could go unnoticed if the bootstrap drew from the wrong source or scaled the horizon wrongly. I want a test that loads two monthly series the way the selection step does. It should then check that the bootstrap VaR of an equal-weight portfolio lands near the normal VaR of a twelve-month sum.

Today the tests cover the analytic VaR and the risk budgets, but nothing ties the bootstrap simulation to the returns matrix the case gets from selection. I want to reuse the existing SelectTwoAssets helper, since it already hands over the two monthly series. It is private to the other test class, so I make it internal and call it from here. Then I read GetSelectedReturns from HelperReturnConditioning and build the 50/50 portfolio return series by hand. I set the method to BOOTSTRAP and the parameters to 2000 and 1.0 on the document, then call CalculateAbsMCVaR with weights 0.5/0.5, value 100, horizon 1.0 and level 0.05. I assert that it succeeds.

For the reference I use the normal VaR over the same horizon. The mean is scaled by 12 and the standard deviation by the square root of 12, because a one-year horizon resamples twelve monthly draws. Both go into the common inputs and through CalculateAbsVAR. A bootstrap sum is not exactly normal, and 2000 paths leave sampling noise, so a point comparison would be flaky. I bound the result between 0.8 and 1.2 of the analytic value. That is tight enough to catch drawing from the wrong data, or a horizon scaled by 1 instead of 12, without tripping on noise.